Two pieces of generated text come out wrong. Numbers written as words use a space between the tens word and the units word unless the units digit is 1, so some compounds are hyphenated and others are not. Lists of names are written in reverse, so [a, b, c] reads "c, b and a". Both should read naturally: every compound hyphenated, and lists in their given order.

In the number-to-words code, the joiner between tenWord and digitWord is "-" only when value % 10 == 1 and " " otherwise. So twenty-one gets a hyphen while twenty-two gets a space. Nothing justifies the split, so every tens-plus-units compound should use "-". I'm not touching the other branch above it, which handles cases with no units word.

In ListStringsFrom, the loop counts i from count - 1 down to 0. i seems to drive where the delimiters go, so the terminating delimiter lands near the end of the output. But the element is read as strings[i], which reverses the order. The doc comment even describes the reversal as if it were intended. I don't want to flip the loop direction and redo the delimiter logic that depends on i. Instead I'll index strings[count - 1 - i], so i still counts the elements left to come, and I'll rewrite the comment to match. The single-element and empty cases behave as before. Tests should pin "a, b and c" for three elements, a single element with no delimiter, an empty list giving an empty string, and hyphenated compounds such as twenty-two. Any callers or expected strings that relied on the old output need checking.